Photos taken in photo mode still show the photo-mode interface, even though it is hidden just before the shot. Saved pictures should show only the game view, with the interface back on screen right after, so players get clean screenshots.

The photo method builds a timestamped file name and calls ScreenCapture.CaptureScreenshot. Then it turns photoModeUI back on in the same call. CaptureScreenshot does not read the screen right away. It queues the capture for the end of the frame, and by then the UI is active again. So the hiding has no effect on the saved image. One fix the code suggests is to wait a frame in a coroutine before turning the UI back on. I would rather take the image synchronously with CaptureScreenshotAsTexture, which reads the screen while the UI is still off. I then encode it to PNG, write it with File.WriteAllBytes and Destroy the texture so it does not leak each shot.

File needs System.IO, which still needs a check in this file. Timing is one risk: Unity says this texture capture is normally taken at end of frame, so I need to check that what it reads really excludes the UI. Two shots in the same second still share one file name. A test should check that a file is written in the folder, that the image has no photo-mode UI, and that photoModeUI is active again afterwards.